The font text layout has several visible errors. A colour tag such as "c=FFF;" never gives full white, because channels top out at 15/16. A text ending in "<*" can break parsing. Bottom and middle vertical alignment leave out the last line's height, so text sits too low. Right-to-left glyphs are misplaced at any size other than 1. After word wrap, the character position map points at the wrong entries, and word state can carry over from the previous text. Colours, alignment, glyph placement and caret/hit positions should all come out right.

I am handling several separate layout faults in one pass, since each one gives wrong output on screen. First is colour. The 'c' and 'a' tag fields take a three-digit hex value with four bits per channel, and each nibble is divided by 16f. A nibble can be at most 15, so F gives 0.9375 and white is never reached. Dividing by 15f maps F to 1 and 8 to 8/15. I will also correct the comment that describes F80, because it currently says 15/16.

Second is the tag scanner. For an opening "<*", tagStart is set to i + 2, and the scan moves forward to the closing character. The guard that pushes a tag is `i != tagStart`. When "<*" ends the text, i probably finishes below tagStart, so the guard is true and `text.Substring(tagStart, i - tagStart)` gets a negative length. I will change the guard to `i > tagStart`. An empty tag and a truncated tag then both only skip, and no TextParam is pushed, so a later "</" still pops as the existing comment intends.

Third is word-wrap state. The reset routine clears wordLength and wordStart but not isWord. When one text ends in the middle of a word, the next text starts with isWord still true. ProcessWordChar then takes the else branch, and the wrap logic sees a word that never started in the new text. Setting isWord to false in the reset fixes this. There is a bigger problem in CheckWordWarp_LR. When it moves a word to the next line, it offsets the word's quads and calls `WritePositionMap(i, offset)` with the same loop index it uses for vertices. That index is probably a printed-glyph slot, but WritePositionMap is called elsewhere with the text index i. Once tags or skipped characters appear before the word, the two indices no longer match, and the wrong position-map entries get shifted. I will record the word's first character index in ProcessWordChar, pass the current character index through FinalPrintProcessing into CheckWordWarp_LR, and shift the map over that character range in its own loop. Working the character index back from the glyph slot is not an option, because the mapping between them is not one-to-one.

Fourth is right-to-left placement. Both the pixel-snapped branch and the unsnapped branch work out rightBearing from raw addX and planeSize.x, then subtract offset.x and compute the glyph width with charSizeMul applied. That mixes scaled and unscaled units. Scaling addX and planeSize.x by charSizeMul inside the bearing makes every term use the same units. Since the existing comment says the bearing comes from unscaled metrics, I will remove that note.

Fifth is vertical alignment. currentBaseLine is the top of the last line, so `areaSize.y - currentBaseLine` leaves out that line's height. Bottom alignment pushes the block down by one line, and middle alignment by half a line. Adding baseLineStep in both places measures down to the bottom of the last line. I should check that baseLineStep is the full line advance at that point, and that it is set even for single-line text.

Tests should check these points. "c=F80;" should give (1, 8/15, 0), and "FFF" should give white. Text ending in "<*" should lay out without throwing. A single bottom-aligned line should sit flush with the bottom of the area, and a middle-aligned one should be centred. A right-to-left glyph at a size other than 1 should keep its scaled bearing. For a wrapped word that has a colour tag in front of it, every position-map entry should move to the new line while entries before the word stay put. Laying out a text that ends mid-word and then a fresh text should wrap the fresh text correctly.